The `LoadData.Add` method, which combines two loads into one, is hard to read and easy to get wrong when editing. Names cross over: this load's mass is called `mb`, the other load's `ma`, and the other load's position uses `x1`/`y1`/`z1` beside `xA`/`yA`/`zA`. The class's zero-mass threshold is called `EPS5` although it is 0.0001. `Equals` also declares a local `EPS5` of 1e-5 that hides it. I want these names to say what they mean, with comments to match. The calculated results must stay exactly the same.

`Add` folds another load, placed at `poseOfOther`, into this one. It moves the other load's cog into this frame through `poseOfOther.Multiply(other.Pose)`. It turns both inertia tensors into that frame with `RotateInertia`. If the total mass is above the class threshold, it takes the mass-weighted mean cog. It then builds the six inertia entries from the rotated tensors plus offset terms, and writes back cog, `aom`, mass and the adjusted moments. The maths is fine. The problem is the names.

The locals are the trap. `mb` holds `this.mass` and `ma` holds `other.mass`, so in each inertia line `ma` pairs with `x1`/`y1`/`z1` and `dxB`, and `mb` pairs with `xA`/`yA`/`zA` and `dxA`. Anyone checking the parallel-axis terms has to keep a mental map of "a means B". I'll rename to `massA` for this load and `massB` for the other, and `xB`/`yB`/`zB` for the other load's position. Then every term reads as one letter, e.g. `massB * (dyB * yB + dzB * zB) + massA * (dyA * yA + dzA * zA)`. The `otherIx`/`otherIy`/`otherIz` temporaries only pass values straight into `RotateInertia`, so I'll pass `other.ix`, `other.iy`, `other.iz` directly, the same way the call for this load already does.

The second issue is the constant. The private `EPS5` is 0.0001, which is 1e-4, yet the name reads as 1e-5. `Equals` declares its own local `EPS5 = 1e-5` that hides the class constant, and a comment is needed just to explain the clash. I'll rename the class constant to `EPS4` so the name matches the value. I considered changing the value to 1e-5 to fit the old name, but that would alter which near-zero totals keep the cog at the origin, and the task is to keep behaviour. Once renamed, the local in `Equals` no longer hides anything. I'll reword its comment to say it is tighter than `EPS4`, and fix the comment at the top of `Add` to name `EPS4`.

Because the constant is private, any other use must be in this file. I still need to search it for remaining references to the class-level `EPS5` and switch them over. Otherwise such references would either fail to compile or, inside `Equals`, quietly bind to the local 1e-5. I'll also check that no other method has a local of the same name that could now clash.

The edge cases stay the same. The check is still strictly greater than the threshold, so a total of exactly 0.0001 kg or less leaves the cog at (0,0,0) and avoids division by zero. The cog is still written only after all inertia terms have used the old `xA`/`yA`/`zA`. Small negative moments still go through `AdjustSmallNegativeValues`. The sum `massB + massA` for `totmass` and `this.mass` keeps the order of `ma + mb`, so the results are unchanged.

Tests should pin the numbers so that any naming slip would show up. Combining 2 kg at x=0 with 1 kg at x=3 should give cx = 1 and the matching off-diagonal and diagonal inertia terms. A case with a rotated `poseOfOther` should check that the other load's tensor is turned correctly. Both loads massless should leave the cog at the origin and mass at zero. For `Equals`, masses differing by more than 1e-5 should compare unequal, which confirms the local tolerance still applies there.